File logging in the tunnel client is built on homegrown logger providers: SimpleFileLoggerProvider in one place, and a FileLoggerProvider that takes a path and level in another. The client should write debug log files through the NReco file logging library instead, still honoring the configured path and minimum log level.

Right now ConfigureFileLogging sets the builder's minimum level and then adds a SimpleFileLoggerProvider built from the log file path and level. A second spot in TunnelClient creates a LoggerFactory with a FileLoggerProvider taking the path and level directly. Both are probably thin in-house writers. I want the maintained NReco.Logging.File package to do this work. Its FileLoggerProvider takes a path plus a FileLoggerOptions object, so the level has to move into MinLevel on the options rather than being a constructor argument. The XTUNNEL_LOG_FILE path and its /tmp fallback stay as they are.

Both partial-class files need the NReco.Logging.File using, and the package reference has to be added to the project. I still need to check whether the old provider types can be deleted, and whether one of them is also named FileLoggerProvider. If it is, the two names would collide once the namespace is imported. A test should check that a message at or above the configured level reaches the file and that lower-level messages don't.